The generated controllers in the BLTemplate Tendering area carry long lists of using directives that nothing in them references. Examples are the Community File and FileAttachment model and contract namespaces, and the HtmlHelpers model namespaces. This clutter hides the real dependencies and couples the files to assemblies they don't need. Trim each file down to the namespaces it actually uses.

This generated controller imports several namespaces it probably never touches. These are the HtmlHelpers Models and Models.Types namespaces, ViewElements.ElementsContainers, and six Community namespaces for File and FileAttachment models and contracts. The code that remains uses Marketplace Eauctions models and contracts, tree model, view elements and helpers. The File and FileAttachment imports look like leftovers from a template that emitted attachment support for every controller. I'll drop just those directives and leave the namespace block and class body alone. C# will complain if a type in the file still resolves only through one of them, and extension methods are the main risk because they don't appear by type name. So I still need to check for any extension call that comes from HtmlHelpers.Models or ElementsContainers.

The same cleanup is needed in the sibling generated controllers. In one of them, the AreaName and ControllerName overrides also look redundant, probably because the base class already supplies them. I need to confirm that before removing them, since routing depends on those values. A full solution build is the real check. It should be followed by a smoke test that the Tendering controllers still resolve their area and controller names and render their views.